The forgot-password form calls its helpers through names that are unclear: one in the constructor, a user-check step used twice, and the step that sends the reset code. Nobody can tell from the form what each call does, so the flow is hard to review and change. The same unclear names appear in many other forms. The wanted outcome is readable, meaningful names at these call sites. The form must behave exactly as before: same checks, same messages, same enabling of the code stage and the OK button.

The form's constructor first runs a start-up initializer with an unclear name, then InitializeComponent. The reset flow has two stages. In the first, CheckUser is called with the e-mail address and user name. A positive result is the user number. Zero disables OK until the form is reopened. A negative result leaves OK enabled so the user can try again. On a positive result, a second call takes the address and user number, and only an empty string back unlocks grpCode and focuses txtCode. In the second stage, CheckUser is called again with the code added. A result of zero or less is a mismatch, and a positive value is passed on as the user number.

All of this sits behind unclear type and method names. The plan is to point the form at readably named members: PasswortVergessenSchritte.CheckUser, with both overloads, and SendeCode for the send step. The constructor gets a plainly named initializer. I am only renaming, not restructuring. The comments already state the meaning of each return value, and the branches, the ADOInt conversions and the empty-string test stay as they are.

The initializer is called by many forms, including frmFirma, frmUserAktion and frmUserGutschriftEdit. Some of those also use the SQL helper and session values under unclear names. Every one of those call sites, and the using directives that name the old namespaces, has to move at the same time, or the build breaks. Tests should cover the three CheckUser outcomes in the first stage, the rule that the code stage unlocks only on an empty string, and the code-stage rejection at zero or below.